The rule level enumeration used for configuration options is being reworked across the GUI project, and the old level names no longer describe what each level matches. This window's hard-coded default options still use the old `Native` level. They need to use the matching reworked level so the window keeps compiling and its defaults stay consistent with the rest of the application.

This window builds a `defaultConfig` `ConfigurationOptions` with a long list of positional arguments, and one of them is `CidRuleLevel.Native`. The level names are changing project-wide. The application startup code, for example, moves from `Migratable` to `LocalLocationsOnLocalHost`, so the reference to `Native` here has to change too. The level that probably takes `Native`'s place is `DefaultLocalShareOnLocalHost`, the default local share on the local host. I need to confirm that mapping against the enum definition before I rely on it.

The comment says only the refresh-click interval is read from these options in this window. The rule level therefore probably has no behavioural effect here, and I don't need to rework how this window gets its options. I'll keep the edit to the single argument and leave every other positional value untouched. I should still search the project for any remaining uses of the old level names. A build is the main check. A test only matters if something elsewhere reads the rule level from these defaults.